Add-in start and shutdown in the tests is written out by hand, and the copies differ. Some shut the add-in down without dropping the result display triggers' subscribers. Those subscribers outlive the add-in in the test process and leak into later tests. Every test should start and stop the add-in the same way, with the subscribers always cleared afterwards.

In this results test I build a UIControlledApplication myself, create a BrareRio.Application, call DropDisplayTriggerSubscribers, and assert that OnStartup succeeds. In the finally block I call OnShutdown and then drop the subscribers again. The Export test and the out-of-date test in AnalysisStartTests only call OnShutdown, so they leave subscribers behind. The leftovers can fire in later tests that run in the same process.

AnalysisStartTests already has a StartAddIn helper that returns the app. I'm adding a matching StopAddIn(app, uiApp) beside it. It calls OnShutdown and then ResultsTests.DropDisplayTriggerSubscribers, so that helper has to be reachable from that class. Here I replace both hand-written blocks with the two helpers. ResultsVisualiser.Instance.Cleanup(doc) stays in the finally block after StopAddIn. I still need to confirm that StartAddIn clears stale subscribers and checks for a successful startup as the inline code did, since this test relies on starting from a clean state. The test itself keeps pinning the same behaviour.